The enemy code has readability noise. The wall-bounce direction nudges wrap an expression in a `(float)` cast it likely doesn't need. Some enemy behavior arrays use `default(EnemyBehavior)` where a named behavior is meant. Clean these up so intent is explicit, without changing how enemies move.

In the bounce logic, after the thrust vector is reflected off a left/right or top/bottom edge, the other component gets a random nudge: `acceleration` times `MathHelper.Lerp(-0.5f, 0.5f, ...)`. The random double is already cast to float before the lerp, and the lerp takes and returns floats. If `acceleration` is also a float field, which is probably the case since other enemies assign values like `0.03f` to it, the outer `(float)` cast is a no-op. I still need to check its declaration. Assuming it is float, dropping the cast leaves the value the same, and the normalize and rescale afterward are unchanged.

I'll drop the cast rather than restructure the nudge. In the other enemy classes, `default(EnemyBehavior)` only reads as `straight` if that is the enum's zero member. I still have to confirm that before swapping in the explicit name, or the movement would silently change. A test should show that bouncing still yields a vector of length `acceleration`, and that those enemies still pick the same behaviors.